The chart property grid offers too few choices. Label formats cannot show a plain Y value with zero or two decimals, a bare percentage, value plus percentage, or no labels at all. Bar labels cannot be placed inside the bar or automatically, and chart titles cannot be aligned. Users need these options in the drop-downs, and settings saved before must still load unchanged.

Today the label-format enum that ends at Disabled = 5 and the one that ends at ValuePercentage2 = 8 cover only the raw value and percentage variants, and the first also Disabled. BarChartLabelStyle stops at Outside, Left, Right and Center. The grid's label-format converters and BarChartLabelStyleConverter fill their drop-downs from Enum.GetNames, so for these an option exists only if it is an enum member. I add the new formats, Auto and Inside after the existing members, numbering each from the next free integer. Stored settings probably hold these numbers or names, so existing members keep their values. For title placement I add an enum whose names and values match System.Drawing.ContentAlignment, from TopLeft = 1 to BottomRight = 1024. A cast between the two then gives the matching alignment, while a property can still use this project's own list.

Several of the new names contain underscores, and the drop-down shows names exactly as declared, so I choose them to read well there. The code that draws labels, places bars and sets titles still needs a look to see that it handles each new value and does not fall through to a wrong default. Tests should check that the old integer values stay the same, that each new name parses back with Enum.Parse, and that each DrawingContentAlignment value cast to ContentAlignment gives the member of the same name.